The partial class SEP11_Serdef_dat renders the security, traffic and raw/packet log rows through helpers with one- and two-letter names such as hs, v and hv. The comments already explain the chaining, but call sites like "v(runtime, cell3Sequence, "")" or "hv(runtime, contextNode)" say nothing about what they write. That makes the row ordering and the cell layout hard to follow and easy to break. I want these helpers named for what they render, so the file can be read on its own. Rendering output must stay exactly as it is.

In this file, hs writes the Security log row and then calls WriteTrafficRow. WriteTrafficRow writes its row and hands off to WriteRawPacketRow, and WriteRawPacketRow closes its TR and calls hv. Each of these row writers builds two time cells. Each of those cells collects a sequence of matching attribute navigators and passes it to v with an empty string, between literal "(" and ")" writes. The rows already have descriptive names. The opaque ones are the entry point hs, the formatter v and the next link hv. So to read the chain you have to jump to each definition to learn what it does.

The fix is a pure rename. hs becomes WriteSecurityLogRow, which matches its summary and the naming of WriteTrafficRow and WriteRawPacketRow. v becomes WriteDuration, because every call site passes it a collected time sequence to be shown in parentheses after the raw value. hv becomes WriteProcessBehaviorLogRow, which is what that method writes according to its own summary in the other file. I could add wrapper methods with good names and keep the old ones, but that leaves two names for each thing and keeps the confusing call sites alive. I could also only add comments, but the comments already try to do this job and still have to say "hv" everywhere. Renaming the declarations and every use is cleaner.

Because the class is partial and spread across several files, the renames cross file boundaries. hv is declared elsewhere and called here, v is called from both places, and hs is probably invoked from some other template in the class. Other short names in the same class, such as hx, hn, ho, hw, hy, iq and q, are getting descriptive names in the other files at the same time. I need to make sure every caller of hs, v and hv across the partial class is updated in the same step. Otherwise the build fails. That failure is at least loud rather than silent, because these are private static methods whose arguments are not being reordered.

The comments in this file mention hv by name. These are the note after the Security row about the chain, the summary of WriteRawPacketRow, and the note before the final call. They have to follow the rename or they will point at a name that no longer exists. I keep their meaning unchanged. The rows stay chained. Closing the Raw / Packet TR before the call still keeps the next row from nesting inside it. Changing a call still changes both the order and which rows appear.

There are no behaviour edge cases here, since argument lists, call order and output writes all stay the same. The risk is only a missed occurrence. That could be a stray call to v in one of the two time-cell blocks per row writer, or a reference to hs reached through some dispatch table rather than a direct call. I should search the whole class for the old identifiers afterwards. Since these are private members of a static class, nothing outside it can depend on the names.

For testing, the rendered HTML for a representative document should be byte-for-byte identical before and after. In particular, test a context node where the timing attributes are absent, so the time cells use the empty sequence path, and one where they are present. That confirms each row still appears in order Security, Traffic, Raw / Packet, then process behaviour, with the parenthesised duration in each time cell.